The degrees-minutes-seconds helpers in Module1 are hard to read and hard to review. AppendDegreesMinutesSeconds and the routine that parses such text back into a double use locals called num, num2, num3 and so on. Following the carry logic or the scan positions means tracing each number by hand. The degree part is also written through a format call in a roundabout way. I want both routines to read plainly, with names that say what each value is. Their output and parsing results must not change, because callers depend on the exact text and values.

AppendDegreesMinutesSeconds splits the value into a truncated whole part and a sign. It multiplies the whole part by the sign so the degrees are a magnitude. It turns the fraction into minutes and then into seconds rounded to six places. When the seconds come out above 59.999999 it carries into minutes, and from minutes into degrees. The parsing routine works in the other direction. It trims trailing whitespace to find an exclusive end and takes a sign from the last letter, using neg_symbol, pos_symbol or the S/W fallback. It then walks a start/stop pair across the degrees, minutes and seconds, checking a marker after each run. All of these values live in locals named num through num6, plus result, c and ch. The comments already explain the roles, but the reader has to map "num" to "the end of the text" every time.

The main cost is comprehension, and the fix is to name things for what they are. In the formatter I'll use whole, sign, degrees, totalMinutes, minutes and seconds. In the parser I'll use end, sign, last, letter, start, stop, number and separator. The start/stop pair gets reused for each field, so I keep it as one pair instead of making separate variables per field. That keeps the scanning loops identical and avoids adding new state. One comment refers to "num" by name as the exclusive end, so it has to change to match the new name.

The degrees are currently written with sb.AppendFormat, passing the degree string as the format with an empty argument array. The comment justifies this by saying the text holds only digits. That is true here: degrees is whole times sign, so it is never negative, and an int's ToString gives no braces. Even so, treating data as a format string is a trap for the next edit. A plain sb.Append of degrees.ToString(formatProvider) writes the same text and matches how minutes and seconds are already appended. With that, the justification comment is no longer needed. I'll also drop the explicit double casts on minutes and on sign. Their arithmetic already promotes to double, so the results do not change.

I considered going further, for example splitting the parser into one helper per field or merging the three whitespace-skipping loops. The code itself hints at that, since the same skip loop appears three times. But that reshapes control flow and risks subtle differences. Examples are the bounds checks on start and stop, and the point where an empty minutes substring makes double.TryParse fail. I want this change to be a pure rename that can be checked by eye, so restructuring waits for a separate change.

The edge cases to keep intact are these. The 59.9999996-style carry must still become 13°0'0" and never print 60". A negative input must still print the same magnitude as its positive counterpart. In the parser, marker checks stay case-sensitive as written, and the last letter is still compared after ToUpperInvariant. The seconds separator still comes from a CultureInfo when formatProvider is one, and falls back to '.' otherwise. The check that the seconds marker sits exactly one character before end must remain. No other file should need to change, because no signatures move, though callers are probably worth a quick look.

Tests should pin down the output of AppendDegreesMinutesSeconds with and without addSpaces. They should cover a carry case and a negative value. For the parser, they should check that "12°30'30"" plus a hemisphere letter gives 12.508333 with the right sign. They should also confirm rejection of digits-only text, missing seconds, whitespace before the seconds marker, and extra text after the marker. A culture with a comma separator is worth including as well.